Calling SaveToXML on a DTO or entity fails whenever the target file already exists, because the final move refuses to overwrite. Saving again to the same path should replace the old file. Repeated saves are the normal case, and today they break with an exception.

Right now SaveToXML writes the XML to a temp file from Path.GetTempFileName, then calls File.Move onto the target, then calls File.Delete on the temp path. File.Move throws if the destination exists, so any second save to the same path fails. The doc comment even states this as the behavior. The trailing Delete is harmless: after a successful move the temp path is gone, and File.Delete on a missing file does not throw.

I'll call File.Delete(file) just before the move. It tolerates a missing target, so first-time saves keep working. There is a window between the delete and the move where no target exists. If the move then fails, the old file is lost and the temp file stays behind. That is acceptable here. The same pattern repeats across many DTO and entity classes, so each SaveToXML and its comment needs the same edit. A test should save twice to one path and check the second content wins.